Scenes do not open their first page by themselves. The tests cover this by pushing the page directly, so a scene that fails to open its page on start would still pass. Scenes should open their first page on their own when they start, the demo movie should show its skip gauge, and the stage-select map should appear once the title unloads. Tests should set each scene up the way its file does.

At present the difficulty test builds the scene and then calls Main.Push("FirstDifficultyMenu") itself. The map test pushes "StageSelectMap" with an onLoad callback that injects the page. Both tests stand in for work the running scene should do, so they hide whether the scene opens its page at all. I am moving that work into the scenes. A small MonoBehaviour, FirstPagePusher, holds a container key and a page key and pushes the page in Start. The demo movie pushes its skip gauge. The stage-select flow pushes the map after TitleSceneName unloads, using keys from the injected key data.

In the test wiring I want a helper that builds this first-page object with both serialized keys, so a test says which page the scene opens instead of pushing it. Because the push happens in Start, the test has to let frames run before it checks anything. The map test also needs stageSelectMapViewKey set, and the map page needs AutoInject, because no callback injects it anymore.